The admin pages being brought over, such as branding and the licence screens, need things the FormTable library cannot yet do. Every default button bar ends with Cancel, and some forms must not offer it. A page that only cares whether the form was submitted has to sort through the command names itself. There is no heading row between groups of rows and no multi-line text row whose value can be shown as markup. A page cannot collect the form's values into a dictionary it already holds. A file row cannot be given its file name and allowed extensions in one step. "ReadOnly" should be accepted as a row style. Existing forms must keep behaving exactly as they do now.

Right now FormTable always builds the same default buttons. It adds "add" or "save" depending on the mode, then always adds "cancel". OnCommand does nothing but raise Command, so any page that wants to act on a submit has to check e.CommandName for both "add" and "save". GetFormProperties makes its own Hashtable and fills it with every row that has a Key, so a caller that already has a dictionary (for example one with values from outside the form) has to merge the two by hand. The row style enum already has Edit and Overview as aliases for Standard and ViewOnly. A ReadOnly alias for ViewOnly fits that pattern, and it changes no stored values.

To make the Cancel button optional I'm adding a public HasReset field that defaults to true. Forms that never set it keep their Cancel button, and the branding page can turn it off. For submits I'm adding a Submit event rather than asking every page to filter Command. OnCommand raises Command first and then raises Submit when the command name is "add" or "save", so existing Command handlers run in the same order as before. One thing to keep in mind is that the check is on the command name only. A custom button named "save" or "add" will raise Submit too, and that seems right, because it means the same thing.

I'm splitting GetFormProperties into an overload that takes an IDictionary, and the old method now just creates a Hashtable and calls it. EnsureChildControls moves into the overload, so both paths still build the rows before reading them. Keys already in the caller's dictionary get overwritten by row values of the same key. Other keys are left alone.

The new rows are kept small. The title row passes a null key, so the existing Key != null check already keeps it out of the form's properties. It writes its own table row, with the label passed through HttpUtility.HtmlEncode. TextAreaRow builds on TextBoxRow, sets Rows to 5, and uses a plain Label for view mode when EncodeHtml is false so the value shows as markup. I still need to check that the base view path puts the value into whatever control CreateViewControl returns, and not only into the control the base class creates itself. FormTableDataRow is just a subclass with the same constructor, so rows that hold a value (the licence key row, for one) have a shared base apart from headings. The new InputFileRow constructor sets FileName and Extensions and uses FormTableFlags.Editable. I need to confirm those members exist on InputFileRow and that an empty file name really means the upload keeps its own name.

Outside this file, the branding page sets HasReset to false and listens to Submit. The licence pages derive their key row from FormTableDataRow. A CPTraceListener constructor that takes a file name is also needed so the web.config listener entry can create it. Any other place that subclasses FormTable and overrides GetFormProperties probably needs a look, because the new virtual overload is now the one that does the real work.

Tests should check the following. HasReset false leaves only the add or save button, and the default still includes cancel. Submit fires after Command for "add" and "save", and never for "cancel". The IDictionary overload adds rows into an existing dictionary and overwrites matching keys, and the old overload returns the same contents as before. A title row is HTML-encoded and never shows up in the properties. TextAreaRow defaults to 5 rows. ReadOnly equals ViewOnly.